The world boss window shows the world boss activity twice, so other tests and players have to pick the second entry. It should appear once, with its level and today's join count. Also, a character below the activity's level can try to join it from the details window. The client should refuse that with a notice stating the required level, so players are not sent to a server join that cannot succeed.

Right now WorldBossActivityIsListed only opens PWD_WorldDungeon and checks that it1 under list_acc shows 世界首领, 30级 and 0/1. The other world boss tests click list_acc/it2/b2 to reach the activity details, so the list has at least two entries. Probably the world boss is added once from the server's activity list and once more by some other path in the window's fill code, and I still need to find that path. I want to drop the extra source rather than skip it in the tests, so the list holds exactly one world boss row. Those tests then move to it1. I also want a level check on the details' join button (PAT_Activitydetails lv1/b3) that compares the player's level with the activity's level before asking the server.

The test should pin both behaviours. In the first screen, it1 carries the right label, level and count, and no list_acc/it2 row exists. Then the test clicks it1/b2 and the join button. The character has not been raised to level 30, so the second screen's PBB_BulletinBoard must hold 等级达到30级才能参加该活动. The tests that set /sys level 30 still get past the join, which covers the case where the level is met.